GoldCoinRoot still uses the old names for the hero's movement controller type and for the "no banner" value of the banner-type enum. The rest of the project is moving to the new names, so this class needs to follow. Its coin pickup, its hero-distance check and its banner-versus-score decision should all behave exactly as before.

GoldCoinRoot reads PlayerSession.getInstance().heroMoveController into a local typed as PlayerMoveController. It uses that local for the hero's local position (x, y, z), which it compares with the coin's own transform. The class also checks tiaoZiType against TiaoZiType.Null in three places. Two are in the pickup path: they decide whether a banner flies, which happens only when the configured TiaoZiModel has Num above zero, and banner coins skip achievement, score and activity counting. The third is in RisklevelAddBiaoXianFen. The new skill and GamePlay code now refer to the controller as HeroMoveController, so the local's declared type has to become HeroMoveController. The enum's empty member is probably being renamed to None in the same sweep, so each Null comparison becomes None.

This is a rename only. I keep every condition and its order the same: the != test, the Num > 0 check and the Num == 0 branch stay untouched. I don't add a cast or a var, because the declared type should match what PlayerSession holds. Before compiling, I still need to check that the TiaoZiType enum really renames Null to None while keeping its numeric value. That value is cast to int for GetTiaoZiByID, so if it shifted, the wrong config entries would be looked up. The main test is that the project compiles. After that, a banner coin should still skip scoring, a None coin should still score normally, and the distance check should still use the hero's position.